The document totals from `DocsMerchandise.Sums` are to come back as net, gross, VAT. The tests still expect net, VAT, gross, so they would assert the wrong positions. They need to expect the new order, so that checks against net and gross amounts keep failing on real errors.

In this test the rebated document expects `Sums(2)` to give 266.0, 43.7, 309.7. That is net 280 × 0.95, VAT (36 + 10) × 0.95, then gross. With the totals reordered to net, gross, VAT, the same amounts become 266.0, 309.7, 43.7. Only the positions move. The rounding argument stays 2 and none of the values change. The label checks that follow stay as they are, "266.00" for `lblSum` and "Brutto: 309.70" for `lblTotalSum`. They confirm that the screen still shows net first and gross after the toggle.

I swap the expected array rather than index the result by name. That keeps the assertion compact and pins down the order itself. Other suites assert the same three-value shape and need the same swap: the loan case 90, 90, 0 and the offer and invoice case 302.0, 352.2, 50.2. `Sums` itself and any callers that read its result by position probably need a look too, so that none still takes the second value to be VAT.